Several test classes each build their own BitStream, write the arguments, call the lobby server's OnRPC for a peer and step the engine. That copy-pasted sequence can drift between tests. A single shared way for tests to send a request from another player's peer is wanted, so every test drives the lobby the same way.

In GarageStartTests, LogIn builds a uLink.BitStream, writes the name, password, Password authenticator kind and "device-2", passes it to LobbyServer.Instance.OnRPC for the peer, then calls Engine.Step so the reply arrives on the next frame. ChatFriendsTests and ClanWorldTests repeat the same steps, and ClanWorldTests also appends an operation Guid and calls its own Server.OnRPC. The plan is one static helper on Start that takes the peer, the request name and params args. I put it on Start rather than a shared base class because these test classes already call Start statically, and a base class would force changes to their hierarchy.

LogIn then passes its four values straight through. The argument order and the single Engine.Step must match the old code exactly, because login depends on it. ClanWorldTests should build its array with the Guid at the end before the call, and I should confirm its Server is the same LobbyServer instance. A test should still show that LogIn collects the login reply in got.